The autopilot window throws exceptions whenever a numeric text field holds something that is not yet a number, such as an empty field or a lone minus sign while typing. This breaks the GUI. Such input should simply be ignored, and the last valid value kept.

Two flight readings are also wrong. In great-circle travel mode, the distance to the destination is measured to a different point than the one the bearing is computed for. The averaged turn rate also spikes hugely whenever the heading crosses north. Both feed the controllers, so they need to be correct.

Every editable number in this window (yaw, roll, pitch, cruise altitude, max climb, bearing, and the target latitude and longitude) is read back each frame with float.Parse or double.Parse on whatever GUILayout.TextField returns. Parse throws on "", "-", "." and similar partial text. So the moment a user clears a field to type a new value, OnGUI throws mid-layout. That breaks the window, and the throw may also leave the layout groups unbalanced.

For the GUI, I'll switch each read to TryParse into a local. I'll assign the field only on success. I'll declare one float and one double local up front and reuse them, rather than inventing a helper. This keeps each line recognisably the same as before. The parse still uses the current culture as it did, so I'm not changing number formatting behaviour here. Because the field is redrawn from the stored value every frame, an unparseable edit just doesn't stick and the previous number stays in effect. That is far better than an exception. The PID tuning panels in the other file use the identical Parse pattern for kp, ki and kd, so they get the same treatment. Where the code there chains assignments into p, i and d, a ternary that falls back to the current kpT, kiT or kdT keeps the chain intact.

The great-circle travel block computes GS_destination_bearing from the vessel position to fLat and fLon, which are the coordinates the user edits. GS_destination_distance, however, is computed to GS_destination_LATITUDE and GS_destination_LONGITUDE. Those are separate fields, and it still needs a look where, if anywhere, they get updated from fLat and fLon. In any case, bearing and distance should describe the same target. So the distance call should take fLat and fLon too. That is the smallest fix, and it makes the two numbers consistent by construction rather than depending on a copy happening somewhere else.

TurnRate is fed the difference actualBearing_Velocity minus actualBearing_Velocity_last, divided by Time.deltaTime. Both values are normalised headings. Going from just under 360 to just over 0, the raw difference is close to -360, not a couple of degrees, and dividing by a small deltaTime turns that into an enormous spike in the average. I'll wrap the difference with Util.NormalizeAngle and then convert it to a signed angle with Util.TwoPiToSignedAngle, so that small moves either way across north come out as small positive or negative rates. I need to confirm that helper works in the same units as NormalizeAngle here (degrees, as actualBearing is displayed with a degree sign). I also need to confirm that it maps the upper half of the range to negative values. Otherwise the sign of the turn rate would flip.

Edge cases worth keeping in mind: a difference of exactly half a turn is ambiguous, but at frame rates that can't realistically happen. The first frame after enabling may still see a stale actualBearing_Velocity_last, which is unchanged by this work. For TryParse, strings with stray newlines are still stripped first, as before.

A test should pin down a few things. Empty, "-" and garbage input leave yaw, fLat and the others unchanged and throw nothing, while "12.5" updates them. A heading moving from 359 to 1 degree yields a turn rate of about +2 per deltaTime and the reverse about -2. With toggle_GS_travel on, the reported distance matches the great-circle distance to fLat and fLon.